The area attack's visual ring is drawn noticeably smaller than the area that actually takes damage. Players see enemies outside the drawn circle get hit. The drawn disc should match the true damage diameter of twice the range at any range.

Right now the generated sprite is 64 px with 100 pixels per unit, so it is 0.64 units across at scale 1. The effect's localScale is range * 2, which draws a disc about 1.28 * range units wide. The damage diameter is 2 * range. The scale line itself is the intent I want to keep: one unit of sprite times range * 2 should equal the damage diameter. So the cleanest fix is to make the sprite exactly one unit across. I can do that by passing radius * 2 as pixels per unit to Sprite.Create.

I could divide the scale by a magic 0.64, or by the sprite bounds as the beam does, but those would track the texture edge rather than the drawn disc. Tying pixels per unit to the disc's own radius keeps things right even if the texture has padding, or if circleSize and radius change later. AnimateAreaEffect probably scales relative to the starting scale, but that still needs a look. The stale comment above the scale line needs rewriting. A test should check that the renderer's bounds span 2 * range at the starting scale.